The fish behaviour code and the encounter spawner are cluttered with explicit casts that add nothing. A float or float literal is cast to NullableFloat every time fog or hide intensity is assigned. A Vector3 is cast to Vector3 in the predator instant-kill distance check. A Collider is cast to bool before a null check. The casts make the mode-transition code noisier and suggest conversions that don't really happen. Please clean these up so the code reads plainly, without changing how any creature hides, fogs, kills or triggers.

Right now, every time FishStats writes to its appearance, it spells out a conversion. The FogIntensity setter casts its incoming float to NullableFloat. Start, and almost every branch of _Enter, assign HideIntensity with a cast such as (NullableFloat)1f or (NullableFloat)0f. The OBSERVE, EMERGE and RETURN-related branches set 1f, and the entry side of OBSERVE, EMERGE, CHASE, INKED, CHASEEND and TRAPPED sets 0f. None of these casts adds information. They repeat the target property's type at each call site and make the long lines of _Enter harder to read.

This only works without the cast if NullableFloat accepts an implicit conversion from float. I need to confirm that before touching anything. Since the cast is written in a form that converts a plain float into the type, probably an implicit operator exists or can be declared on NullableFloat. If the operator is only explicit, dropping the casts won't compile. In that case the right step is to make the float-to-NullableFloat conversion implicit, because widening a float into a nullable wrapper can't lose data. Declaring it implicit is a reasonable contract. I shouldn't add overloads or helper setters on the appearance object; relying on the conversion keeps every assignment site unchanged except for the cast.

Two other casts are simply redundant. In _PredatorTestInstantKill, targetPos is already a Vector3 parameter, so (Vector3)targetPos is an identity cast. Removing it changes nothing in the sqrMagnitude comparison against HostileInstantEatDist squared. In EncounterSpawner, the collider comes from GetComponent<Collider>(). A Unity Object used directly as a condition goes through UnityEngine.Object's implicit bool operator, which performs the same destroyed-or-null check as (bool)collider. So if( collider ) behaves identically, and the trigger setup for enter and exit events is unaffected.

The main edge case is overload resolution. If HideIntensity or FogIntensity had a setter that could also take some other type, an implicit conversion could send a literal somewhere unexpected. These are properties with a single type, so the literals 1f and 0f become NullableFloat exactly as before. I also want to be sure the cleanup stays purely syntactic. The values assigned in each mode stay the same, and so do the order of statements in _Enter, the HypnoGlow.Reset call in Start and the null guards on fishAppearance and Appearance. I should search the rest of the project for other (NullableFloat) casts and tidy them the same way, but only where the conversion is clearly float to NullableFloat.

There is an alternative the code itself suggests: changing HideIntensity and FogIntensity to plain float. That would change the appearance API and lose whatever "unset" meaning the nullable wrapper carries, which other readers may depend on. It is a much larger change than a readability cleanup warrants, so I'm keeping the property types as they are.

There isn't much behaviour to test, but a few checks pin down the intent. The project should compile with no new warnings. An edit-mode test can assign a float to a NullableFloat property and read it back with the same value, which confirms the implicit conversion round-trips. Entering OBSERVE, and then the return path, should leave HideIntensity at 0 and then 1 as before. The instant-kill check should still fire only inside HostileInstantEatDist. The encounter spawner's collider should still end up as a trigger, and a missing collider should still skip that branch.